The orthographic UI camera setup (a Camera plus a UICamera bound to a single layer) is copied by hand in more than one place, including the friends screen root. Any tweak to that setup has to be repeated everywhere. Setting up such a camera should live in one shared place.

Right now the UI root builder in this Host helper class creates a "Camera" child under the root. It inlines a Camera set to orthographic, orthographicSize 1, a culling mask of 1 << layer, the given depth, and near/far clip at -10 and 10, and then a UICamera whose eventReceiverMask is the same layer bit. The friends code repeats exactly this on its own root, using MainMenuScene.FriendsLayer and depth 3. Because the two copies can drift, I want one public static helper that takes the GameObject, layer and depth, adds both components, and returns the same object, so it can be chained. The root builder then wraps its Obj("Camera", root) call in it. The friends builder returns the helper's result directly.

I keep the component order and every value the same, so behaviour should not change. Those values are the clip planes, ortho size and depth, and mask and receiver mask both using the layer bit. Depth stays a float, so the int 3 passes through unchanged. Other hand-written copies of this setup probably exist elsewhere and still need a look. A test should check that a helper-built camera has the expected culling mask, event mask, depth and clip planes on the right layer.